In the JSON viewer's picker converter, the local named `isRootToken` means the opposite of its name. It is true for every token except a parentless one in ParentName mode. The name should say what the value really means, so readers stop misreading the visibility condition.

The converter computes a boolean that is true whenever `SelectType` is not `JsonSelectType.ParentName`, or when the token has a parent. So it is false only for the root token in ParentName mode. That is exactly the case where the link is hidden. Yet the variable is called `isRootToken`, which suggests the reverse, and the comment above it already has to explain that it is "false only for a parentless token". The expression then combines it with picker mode via `&` and with the flag check via `&&`. A reader skimming it would think links show only on root tokens. Renaming it to `isNotParentNameRoot` makes the name match the value.

This is purely a rename. The logic, the non-short-circuit `&`, and the precedence comment stay as they are, apart from updating the name inside that comment. The variable is local, so nothing else needs changing and behaviour is identical. I won't touch the `&` versus `&&` mix here, because altering it could change evaluation. If tests exist, they should still confirm the root in ParentName mode returns false and other tokens follow the picker and flag checks.